The machine beast's own window should show the same level the server sends for the guild's beast, and also its experience. That experience is the guild's wealth, out of the amount needed for the next level. Today the test only checks the level label in the guild window, so a player opening the beast window from the guild buildings could see wrong or blank values. Cover that path in a test.

The current test opens the guild window while in a guild. It waits for the Sociaty window to show m_labelLvSocatyMachineBeast as "Lv1", which comes from CSGetBeast as the guild's data is prepared. Then it closes with DefaultCloseButton and waits for MainWindow. Nothing checks the MachineBeastWindow reached by clicking Sociaty/Buildings/Beast. That window has its own level text, mTxtLevel, and a daily experience text, mTxtExperienceDaily. Those need to reflect the same server reply, with experience read from the guild's wealth against 100 for SocMachineBeast 1.

I'll widen the existing test rather than add a separate one, since it already gets into a guild and waits for the beast data to arrive. The test reads the expected wealth from the server. It looks up the account by MainCity.PlayerName and reads Gangs[me.GangId].Wealth under a lock on Accounts, so the value isn't hard-coded and stays right if guild setup changes. After clicking the Beast building, it waits for MachineBeastWindow and polls until the level reads "Lv1". The experience then has to read exactly "wealth/100". Closing now goes through the shared CloseGuildWindow helper given "MachineBeastWindow", which probably also backs out of the guild window; that needs a look. I'll rename the test to say it covers both windows.